The check tests for the simulated controller cover simple threshold checks and the check limits, but nothing exercises two behaviours that real test programs rely on. The first is the percent-of-maximum mode, which fires when a sensor falls back to a given percentage of its peak since the check was set. The second is the no-clear flag, which keeps a check armed after it fires until it is explicitly cleared. Tests are wanted for both, so that regressions in how the simulation fires and re-arms checks get caught.

The existing test sets up a check, moves the load, and asserts on the reached-position callback TAN and on the check callbacks collected in `checks`. At this point two check events are recorded and sensor 0 sits at 0.5. I want to extend the same test, not start a new one, because the handler wiring and the `reached` and `checks` lists are already set up there. Each step moves under LOAD control and then waits until the last reached TAN matches, so a small local helper `MoveLoadTo` keeps this readable. It calls `edc.Move.Pos(CTRL.LOAD, 100, destination, ref tan)` and then `Api.PollUntil`.

For PERCENT_MAX I set ID3 on SENSOR_F with Limit 50. I move to 2 and assert the count is still 2, since rising must not fire. Then I move to 0 and expect ID3 to fire at position 1.0, which is 50% of the peak of 2. Rounding to 9 digits avoids float noise. This pins down that the peak is tracked from the moment the check is set and that the reported position is the crossing point, not the end of the move.

For NOCLEAR I set `CHK_ID.ID4 | CHK_ID.NOCLEAR` as an ABOVE check at 0.5. I then move to 1, then 0, then 1. Two upward crossings should give a count of 5, which shows the check stays armed and re-fires on each new crossing. After `ClrCheck(CHK_ID.ID4)` another 0→1 cycle must leave the count at 5. `checks[4].CheckId` must be plain ID4, so the flag bit is not reported back. The later SetCheckLimit part is left as it is.